The minigame plugins still refer to the bonus state enum through the old `TelmeRia.BonusState` path. They need to use the shared `BonusState` type, so that the host and every minigame agree on one bonus-state type and the plugins build against it again.

Right now this base class keeps `BonusGameStateFunc` as a `Func<TelmeRia.BonusState>`. The constructor's `bonusGameStateFunc` parameter and the protected `BonusGameState` property carry the same fully qualified type. The enum is probably now defined in `Slots.Common.API.Model.Machine`. I infer that from MiniGame177, whose `StateStatus` alias is being pointed there. If so, the hard-coded `TelmeRia.` prefix names a type that no longer matches what the host hands in.

I will drop the namespace prefix and write plain `BonusState` in the delegate, the property and the constructor parameter. I still need to check that this file imports the shared namespace, or the name won't resolve. An alias like MiniGame177's would also work, but the plain name stays consistent with the other minigames. The subclasses need the same treatment. They compare against `Finished`, `Started`, `Completed` and `WithoutRound`, so the shared enum must define all four members. MiniGame27 also has to name its base as `MiniGamePluginV3.MiniGamePluginV3`, probably because that name now also resolves to a namespace and the bare name is ambiguous. The main check is that everything compiles. Beyond that, each game should still branch the same way on the live state read through the delegate.